The SendGrid sender in the Framework service builds its message with its own copy of the logic already in the EmailProvider's SendGrid service. That logic covers splitting comma- or semicolon-separated to, cc and bcc addresses, the first-recipient fallback, the body used as both plain text and HTML, and attachments. The two copies can drift apart. Both senders should build messages the same way from a single definition, with unchanged behaviour.

Right now this method splits the recipient strings on commas and semicolons, trimming entries and dropping empty ones. It creates a single email addressed to the first "to" address, or to the raw recipients string when none parse out, and passes body as both the plain-text and HTML content. It then adds the remaining to, cc and bcc addresses and each attachment. The EmailProvider's SendGridEmailService does the same thing nearly line for line. I'm moving that construction there into an internal static CreateMessage that takes the from address, the three recipient strings, the subject, the body and the attachments, and returns the SendGridMessage. Both senders will call it.

Each caller still builds its own from address and client, sends the message and returns IsSuccessStatusCode, so only construction is shared. CreateMessage is internal, so this project can only call it if the EmailProvider assembly grants it access. That needs a check, probably an InternalsVisibleTo. A test should pin down the splitting, the fallback for an address-less recipients string, that cc and bcc are kept separate, and the attachment count.